When listing the database providers fails, the plug-in still reports success. The error is logged and shown to the user, but the two entry points that fetch providers after their dialog closes return true anyway. Callers then carry on as if a provider list had arrived. A failed lookup should make those entry points return false.

Separately, the build and update universe wizards are shown modally and never released once they close. Each run of these flows leaves the wizard form's resources behind. Each wizard should be cleaned up as soon as its flow is done with it.

Two entry points in this plug-in show a dialog and, when it is accepted, refresh `this.Host.Parent` and call `getProviders(tree)`. Today `getProviders` returns void. It sets the wait cursor and does its work inside a try. On an exception it logs, shows an error message box and swallows the error. Its own comment says callers see no failure from it. So both entry points keep whatever `bReturn` held before the call. Only the cancel branch sets `bReturn` to false, and a failed provider lookup looks identical to a good one.

The fix is to let `getProviders` say what happened. I am changing its return type to bool. It keeps a local flag that starts true, sets it to false in the catch after the message box, and returns it at the end. The existing behaviour stays as it is: the wait cursor is reset on both paths, the error is logged and shown, and nothing is rethrown. Only the result is new. The two entry points then assign `bReturn = this.getProviders(tree)`. I am keeping the catch-and-report design rather than rethrowing, because the user has already seen the message box. Letting the exception escape would change what every caller has to handle. `getProviders` is public, so its other callers probably need a look. A caller that ignores the result still compiles, but it should be checked for whether it ought to use it.

The wizards are shown with `ShowDialog(wizard.OwnerForm)`. A form shown that way is not disposed when it closes, so its window handle and controls stay alive until finalization. There are four such flows: build and update, each in two variants. The first two also restore `this.m_iDesigner.Visible` afterwards. In all four, I am adding `wizard.Dispose()` just after the dialog-dependent work and before the "update Project tree" region. That region only touches `m_iCWMBuilder`'s tree data objects and its ActionType, not the wizard. I am placing the call there rather than wrapping everything in a using block. The reason is to keep the existing order intact: dialog, then `buildUniverse`/`updateUniverse` or visibility restore, then clearing the trees.

Edge cases matter in a few places. In the no-UI-restore variants, `buildUniverse()` and `updateUniverse()` run before `Dispose`, so the wizard must not be needed after them. I need to confirm that nothing in the tree-clearing region, or in anything the builder does later, still holds or uses the wizard or its pages once disposed. The cancel path must dispose too. It does, because the call sits outside the accept/cancel branch.

A test should force the provider lookup to fail, for example through an unreachable connection, dismiss the error box, and assert that the entry point now returns false. The success path should still return true. For the wizards, a scripted run through a build and an update should check that the wizard form is disposed once the call returns. It should also check that a second run in the same session still works.